The test project keeps copying the same small helpers into one test class after another. Each class builds its own temp directory, its own unique-name generator, its own "latest report PDF" reader and its own account lookups. Some classes also create tables on the fly that the test database schema should already provide. The copies are starting to drift apart; one class even uses a fixed, shared temp folder. I want each of these utilities to exist once and be used from everywhere, so the tests stay short. The authority-export test class should also hold only the tests that belong to it.

Today ElmaTests has a private TempDir that joins the system temp path with "elma_" and eight hex characters of a GUID, then creates the folder. The J10 export tests do the same inline with "j10_". StatistikJobTests uses a fixed folder called "StatistikJobTests" under the temp path and creates it inside Ctrl(). DBAccessTests has its own Unique(prefix), made from twelve GUID characters. The export tests have a private Pdf(prefix, transId) that reads the newest T_REPORTFILES row of a transaction, ordered by R_ID descending, and extracts its text. StatistikJobTests carries Gpv, Nr and MaxRid for account and report lookups. These are the same jobs written four times. I plan to move them onto TestDb as TempDir(prefix), Unique(prefix), ReportPdf(transId, prefix) and Gpv(kid). All classes already lean on TestDb for Exec, Scalar, Read and PdfText, so it is the natural home, and the call sites shrink to one line each.

TempDir needs to create the directory as well as name it, because I am dropping the separate Directory.CreateDirectory calls at the call sites. StatistikJobTests now gets a unique folder per run instead of a shared one. That is a small behaviour change, and it removes collisions between parallel or leftover runs. The folder is a static readonly field, so it is created once when the class is initialised, not in Ctrl(). That is fine because nothing deletes it between tests there. ElmaTests still deletes its directory at the end of the Aeoi test, so that cleanup stays as it is.

The DDL scattered through the tests is the other part. DBAccessFixture runs CREATE TABLE IF NOT EXISTS for T_PROPERTY, T_REPORTFILES and T_REPORTFILESHISTORY. The FSAK read test creates T_FSAK_EXP the same way. With these statements spread out, the schema a test sees depends on which class happened to run first. I want them gone from the test bodies and the fixture dropped, so DBAccessTests becomes a plain class. I still need to confirm that the shared test database setup provides these four tables with the columns the tests use: Exportiert, Jahr and the ehe link on T_FSAK_EXP, and Data, Datei and TRANS_ID on T_REPORTFILES. Without them the FSAK and report tests fail at the first statement that uses them.

DBAccess_LookUpWithoutRow_ReturnsNull goes away with the fixture. In ElmaTests the ASatz/ESatz record test for the FB670 file leaves this class. With it go SetProp and the System.Text import, which only that test used, and the class summary no longer lists FB670. The 670-byte record length, the EBCDIC field offsets and the KundenBLZ property handling deserve coverage next to the other P24c tests. I need to check that they are covered there before this test disappears from here.

NewAeoi has exactly one caller, so I inline its object initialiser into the Aeoi test rather than keep a factory around. The field values stay the same. StatistikJobTests' Nr and MaxRid look unused after the move, so they can go. Konto2 switches to TestDb.Gpv.

A test should pin down that each TempDir call returns an existing, distinct directory. ReportPdf should pick the newest matching file for the transaction and fail loudly when none exists, as Pdf did with Assert.NotEmpty. The existing assertions on "Warte auf Import", "Keine Steuer-IdNr" and "Kein Geburtsdatum" in the export reports must keep passing unchanged. They are the real check that the shared helper behaves like the private one it replaces.